When a multi-step database command fails partway without a transaction, the error is silently swallowed and the caller believes it succeeded. This happens for example with a campaign delete whose last step is refused. Failures should always reach the caller, with or without a transaction, so partial work is noticed.

Two execution paths in this DB class each have a catch block that only acts when command._base.Transaction is non-null. In that case it rolls back and rethrows, and the second path also shows the "transactionfailed" message first. When there is no transaction, the catch does nothing, so the exception disappears. The steps that already ran stay applied, yet the caller sees a normal return. deleteCampaign(2, null) is probably one such caller: with a null transaction, a refused final delete leaves the campaign half-deleted and unreported.

I'll keep the transactional branch exactly as it is, with rollback, message box and rethrow, and add an unconditional rethrow after it. Wrapping the work in a new transaction is another option, but it would change the semantics for callers that deliberately pass null. Without a transaction there is nothing to roll back, so rethrowing is the honest outcome. The existing comments need rewording to match. A test should create a trigger that aborts the last delete and assert that deleteCampaign throws.